The test harness can only start its child processes from the main disc folder, but the LAN Setting Tool reads its own UIData.xml from a separate folder, so its tests have nowhere to run. Dialog hooks fire once on the first visible form. A test cannot wait for a dialog to finish its work, such as a search list filling in. If a hook opens a message box, the run hangs. So does an exception in an event handler, which opens the exception dialog. Tests that move disc files or touch the registry can also collide when run in parallel.

Right now `Disc.InHost` always starts the child from `Folder`, the test's base directory, with `Tests.exe` there and the working directory set to match. `Main` marks the process as the child, creates the test object and runs the method. The watcher timer ticks every 100 ms. For each open form it answers and closes any `MessageBoxForm`, recording its text. Otherwise it looks for the first handler that accepts the form. `OnForm<T>` wraps an `Action<T>` so that it runs exactly once, on the first visible form of type T, and is then dropped.

The LAN Setting Tool needs its own copy of the disc folder, because it reads its own UIData.xml. I'll add a `LANTool` path beside `Folder` and split `InHost` into a thin wrapper over `InHostAt(folder, …)`. Only the exe path and the working directory depend on the folder. `InHost` keeps its signature and behaviour, so existing tests don't change.

The harder problem is the watcher. Handlers run inside the timer's Tick. If a handler clicks a button that shows a message box, that box is modal. Its nested message loop pumps, but the timer does not tick again while it is still inside its own tick, so nothing ever answers the box. I'll keep only message-box handling in the tick. When no box is open, the tick posts the handler pass with `BeginInvoke` on the first open form, so the pass runs after the tick returns, and later ticks can answer any box it opens. A `busy` flag stops a second pass being queued while one is still pending or running. The flag is reset in a `finally`. With no handlers or no open forms there is nothing to invoke on, so the tick returns. The tick now also returns right after closing a message box, instead of continuing. That way at most one box is answered per tick, and handlers never run while a box is up.

A one-shot hook is also too blunt for the search dialog. It opens, then fills its ListView as printers answer, and only becomes enabled again afterwards. So `OnForm<T>` becomes `Func<T, bool>`: it is called on every pass while a matching visible form exists, and removed once it returns true. A test can then drive a small state machine, for example waiting until the list has two items and the form is enabled. The pass walks a snapshot of the forms and a copy of the handler list, because handlers remove themselves. It skips forms that are already disposed, since an earlier handler in the same pass may have closed one. Unlike the old `Find`, more than one handler can fire on the same form in one pass. I think that is fine.

In the child, an exception thrown in an event handler would open the WinForms exception dialog and stall the run until the host gives up. I'll call `Application.SetUnhandledExceptionMode(ThrowException)` at the start of `Main`, so the exception ends the child and its output reaches the host. The LAN tests also rename `PrPortMon.dll` and the language folders, and the tools share the run's registry, so I'll disable xunit parallelization for the assembly.

Each new LAN Setting Tool test should run from the LANTool folder. It should check that starting with "/ja" opens the main form with its Japanese title. It should also check that each startup failure shows its exact message: the missing-file one, and "Could not find UIData.xml" when there is no language folder. The search test should wait in an `OnForm` handler until both loopback printers are listed and the dialog is enabled. Pressing OK then hands the chosen printer back to the main form, which exercises the case of a message box opened from inside a handler.